When code subscribes to the data logger's events and then drops the event object without disposing it, its sinks are never unadvised, so the server keeps calling handlers nobody holds. Garbage collection should clean such abandoned subscriptions up, just as Dispose does.

The event provider has a public method named Finalize, with CS0465 suppressed around it. That warning exists because a method with that name is not a destructor, so the runtime never calls it. Only Dispose runs it, and then calls GC.SuppressFinalize as if a real finalizer were there to suppress. An undisposed provider therefore leaves every advised sink on the connection point, and the server keeps firing into handlers that callers no longer hold. I am moving the unadvise-and-release body into a private ReleaseConnectionPoint. A real destructor and Dispose both call it. Renaming also removes the need for the pragma and stops exposing a misleading public Finalize. The body already swallows failures and takes the same lock as add and remove, which suits the finalizer thread. The header comment and the Dispose comment need rewording.

The test adds a handler inside a NoInlining helper so that no local keeps the provider alive. It then collects and waits for pending finalizers. After that it opens a fresh subscription, triggers serverConnect, and waits for onServerConnectStarted. The dropped handler's count must stay zero. The count is incremented with Interlocked in case the callback arrives on another thread.